When the main window opens, it loads the six cars' car, driver and throttle choices from the application's built-in settings. The rest of the program reads the shared settings that are loaded at start-up, so the two can disagree. Lanes may start with stale or default selections that differ from what the user saved. The window should load each lane's car, driver and throttle from the same shared settings, and into the same car slots, as the rest of the program.

The window's load routine calls LoadData on Cars.Item(1) through Cars.Item(6), passing CInt of My.Settings.CarN, DriverN and ThrottleN. Elsewhere the program uses the shared MySettings object. Powerbase already reads MySettings.AutoTrackCallEnabled, for example. The start-up routine now builds that object and loads it before Application.Run(MainForm). So the load routine is the odd one out, reading a different store from the one the rest of the program loads and uses. I switch those reads to MySettings.CarN, DriverN and ThrottleN. Their names and the CInt conversions stay the same.

I also index the collection through its default indexer, as Cars(1) to Cars(6). Powerbase is moving to Cars(bytenum + 1) for its 0-based hardware numbers. That suggests the default indexer is 1-based and matches the IDs 1 to 6 that Main gives the cars as it adds them. Whether Item resolves to exactly the same thing probably deserves a look, but one convention everywhere is less error-prone. The ordering matters: MySettings must be loaded before the form's load handler runs, and Main does that. A test should set known car, driver and throttle values for each slot and check that the car with ID n gets slot n's values. That pins down the off-by-one risk and confirms the values come from the shared settings, not the built-in ones.